The generated business-transaction file for companies still declares input and output types for a "GetCompanyDefaultValuesByCode" transaction. These are GetCompanyDefaultValuesByCodeBusinessTransactionInput and GetCompanyDefaultValuesByCodeBusinessTransactionOuput, along with their generated bases. The file also carries a using directive for AlneDex.Services.Community.Contracts.Base. That transaction should no longer be part of the companies entity layer, so these leftovers need to go. Several generated business-transaction files also carry unused using directives. The generated sources should declare only what is used, so the code stays clean and does not depend on namespaces it has no need for.

Right now this generated file declares four types in AlneDex.Entities.Community.Companies.BusinessTransactions for GetCompanyDefaultValuesByCode. The input class has a QueryParameters dictionary of type DictionaryStringString. The output class derives from BusinessTransactionOutput and exposes a QueryResult of type GetCompanyDefaultValuesByCodeQueryResultSet. Each has an empty partial wrapper with an "ADDITIONAL SOURCE CODE" region. I am dropping this whole transaction from the file, both the generated bases and the partial wrappers. I am also dropping the AlneDex.Services.Community.Contracts.Base using. I leave the other transactions in the same namespace below the header untouched.

The code suggests another route: keep the generated bases and only empty the partials. I don't want that. The partials hold nothing, and keeping half a transaction would leave dangling declarations that still reference the query result set type. Removing both halves is the clean cut. The risk is callers that still instantiate these input or output types, or partial files elsewhere that extend them. I probably need a project-wide search for both names, and for GetCompanyDefaultValuesByCodeQueryResultSet, before I'm sure nothing else breaks.

Alongside this, I'm trimming usings in the other generated business-transaction files under AlneDex.Entities.Community.App.BusinessTransactions. These include Validation, EntitiesBase.Extensions and the Community Services contract and message namespaces. In the companies entity file I'm trimming the Exceptions, Searches and Qualifications namespaces. The key check is that the solution still compiles. No behaviour changes, so a build plus the existing company transaction tests is the check I rely on.